The trigger controller in the web console uses vague local variable names, and they make the code harder to read and review. The fetched trigger is held in `o`, and the reflected type of the configuration data object is held in `datatype2`. The name `datatype2` suggests a second data instance, but it actually holds a `Type`, so a reader of the reflection calls has to look back to work out what is being invoked on what. Please give these locals names that describe what they hold, matching the naming cleanup going on in the other console controllers. Behaviour must not change.

The two action methods near the top of the controller both set the Triggers menu item, fetch a trigger through `Container.DataService.TriggerGet(id)` into a local named `o`, null-check it, and wrap it in a `TriggerViewModel` with a dependency list. Further down, two methods build a configuration data instance with `DesignerHelper.GetDataTypeInstance` and then call `GetType()` on it, storing the result in `datatype2`. One method reads the designer fields for display and the other writes posted form values back. Every property read and write then goes through `datatype2.InvokeMember(propertyName, flags, null, datatype, ...)`.

The problem is only readability. `o` says nothing. `datatype2` is actively misleading, because it sits right next to `datatype` and looks like a sibling instance when it is really the `System.Type` of that instance. In calls like `datatype2.InvokeMember(..., datatype, ...)` it is easy to misread which argument is the target. Related controllers are getting the same treatment: a log entry `p` becomes `logEntry`, a setting `v` becomes `nonAdminExport`, and step data becomes `stepData` and `stepDataType`. This controller should follow that pattern.

I'm renaming `o` to `storedTrigger`, which keeps it distinct from the `trigger` view model created just below it. I'm renaming `datatype2` to `datatypeType`, which pairs clearly with the existing `datatype` instance. I considered renaming `datatype` as well, perhaps to `configurationData` to match the `stepData` naming elsewhere. That would touch many more lines, including every `InvokeMember` target argument, and it would widen the change for little gain. Keeping `datatype` and only fixing the misleading companion name is the smaller, safer step. I'm also leaving the duplicated `datatype.GetType()` call passed to `GetDesignerFields` alone. Swapping it for the new local would be harmless, but it is not a naming fix.

The edge cases are about scope and shadowing. `storedTrigger` must not collide with any other local in those two methods, and `trigger` is already taken by the view model, which is why I'm not reusing that name. `datatypeType` is declared in two separate methods, so each declaration is independent. I need to catch every use in both. The read side covers the SelectList, ConnectionProperties, TimeSpanTokenProperty and default branches. The write side covers SelectList, CheckBox, PasswordEntry, the two checkbox-list cases, ConnectionProperties, TimeSpanTokenProperty and default. If I miss one occurrence, the build fails rather than the behaviour silently changing, which makes this rename low risk.

Nothing else in the file depends on these names, since they are method locals. The other controllers are being cleaned up alongside this one, but none of them reference these variables. Views bind to the `TriggerViewModel`, not to local names, so they need no change.

No new test is really needed. What matters is that the existing behaviour is pinned down. Fetching a missing trigger id should still take the not-found path. Redisplaying a configuration form after a validation error should still prefer posted values over stored ones. Saving should still skip the password property when the placeholder asterisks come back. If there are controller tests around the trigger edit and configuration actions, they should pass unchanged.